Some local variable names in the Exchange server code mislead whoever reads them. One called `X86String` actually holds the full path to CDO.DLL under the x86 Program Files folder. In two places, one called `myDESearcher` is a DirectoryEntry bound to RootDSE, not a searcher. Sibling code has similar vague names. I want these locals to say what they hold, so the CDO detection and domain lookup code reads correctly at a glance. Behaviour must stay exactly as it is today.

The CDO check reads the PROGRAMFILES(X86) environment variable into `X86String` and then appends the ExchangeMapi\CDO.DLL suffix to that same variable. After that it checks the variable with File.Exists and returns true if the file is there. So the name describes only where the value starts, not the path it ends up holding. In two methods that read the Exchange version and server name, a `DirectoryEntry` named `myDESearcher` is opened on "LDAP://RootDSE", and its defaultNamingContext property is read. Nothing in those lines searches anything, so the name suggests a DirectorySearcher that isn't there.

I plan to rename them to `sCdoPath` and `rootDse`. `sCdoPath` keeps the `s` prefix the nearby string locals use, such as `sExchServerName`, `sDomainName` and `sValue`. I'm keeping the two-line declare-then-assign form and the string concatenation as they are. Turning these into a `using` block or Path.Combine would change disposal or path handling, and this is meant to be a rename only. Restructuring the duplicated RootDSE lookup into a helper is also out of scope. Both copies just get the same new name so they stay parallel.

Each variable is scoped to its own method, so renaming it touches only its uses inside that method's try block. I still need to check each method body below the visible lines for any later reference to the old names, or the build breaks. A companion cleanup in another file renames the `fold`/`tem`/`fil` loop variables over `result` to `entry`/`fields`/`fileInfo`. It too must leave the .edb size check and the exmeta.dat output unchanged. Tests should confirm that CDO detection still returns true only when the file exists, and that the naming context parse gives the same domain as before.